The boss-fight tests for the Morrigan's hall, Gustalach's camp, Sheela-na-Gig's chamber and the Firbolg's mountain are hard to read. Every fixture repeats the same setup steps: making children, adding audio sources, toggling renderers, and spelling out the BossLevel class on each call. They also wire up sound clips, animations and fields that no assertion ever checks. The fixtures should shrink to what the scenarios need, with no loss of coverage. The Morrigan fight should also pin down how much health she loses at each shield-down, not just give an upper bound.

Today the Morrigan fixture builds the whole hall by hand. Each enemy, crystal, cover, barrier and the intro trigger gets its own AudioSource line. Each hidden prop is made with level.Make and then passed to a local Shown helper that adds a MeshRenderer and sets its enabled flag. Every Child, StrikeUntil and Errors call is written as BossLevel.Something. On top of that, the fixture assigns clips that nothing asserts on: laser, charge, blast, open, roll, zap, battle, laugh and roots. It registers animations no step waits for, such as Blink, Stun, Close and WalkUp. It also sets anim.crystal and starts the Lit strip inactive. The Gustalach, Sheela and Firbolg fixtures have the same shape, so the noise hides what each scenario depends on.

The cause is that these steps are repeated in each test class instead of living in one place. The cleanest fix is for BossLevel to offer the shared pieces as static helpers: Child, a Sound helper that adds an AudioSource and can optionally give it a named clip, Shown, Steps for footsteps, StrikeUntil with a default limit, Errors and Click. Each test file can then import BossLevel with a static using directive. I prefer that to a base class between HostTest and the boss tests, because BossLevel already carries Child and StrikeUntil, and the helpers don't need test state. Inside the Morrigan file, small local helpers still earn their place. Enemy takes an already-made object. Sparko takes only an x offset and Troll only an x position. Prop makes a positioned object with its renderer shown or hidden. Strike asserts on StrikeUntil without a limit. AimAnimation reads the aim sprite's current animation. The HeroAt constant goes, since only one place needs it, and the ReadDialogue helper goes, since nothing calls it.

Dropping wiring is where I have to be careful. Clips matter only where a test checks them. The second fight asserts that "curse" is among Host.SoundsPlayed, so attack.curses keeps its curse clip. I think that is the source of the sound once scene.curse is no longer set, but I'll confirm it. The ending asserts that the music player's clip becomes "ambient", so MorriganDieEvents.ambient stays, and the music source still gets "dungeon". For the power strip, I stop calling SetActive(false) on Lit. I still need to check that SwitchAssest, or the crystal's animation, sets the initial state itself. I also need to check that the Morrigan code tolerates a null anim.crystal, missing sound fields on MorriganAttack, MorriganTarget and MorriganCrystal, and a SparkoBot with no Stun animation. Roots and barriers can share names because the code holds them by reference, not by name.

The StrikeUntil limits shift. The first fight passed 20 and the second passed 60. With one default in BossLevel, that default must be at least as generous as 60, or the later Morrigan strikes may time out. The other test classes call the same helpers, so they move over at the same time. Gustalach loses its footstep child to Steps, and its dialogue shrinks to empty middle sentences. Sheela loses the unused defence wiring. Firbolg's Part takes plain coordinates and gains Dust and Speaker helpers.

On the assertions, the second fight currently checks only that health is at most 80 after the first shield-down. I tighten that to a range of 71 to 80. I add a matching range of 41 to 50 after the second shield-down, when the phase reaches Crows. Together these pin how much damage each opening allows, not just that some was done. The explicit check that the phase is Dead after health runs out goes away. isDead, the objective number moving to 24, the troll's death and the hero losing control still cover the ending.

What the tests must keep pinning down: the wake-up and objective 23, the first wave dying into Blast1, the blast halving the hero's health, the laser phase aiming below her, both crystals opening her shield, the trolls dropping in, the barriers clearing, the ambient music, and no logged errors.